Like filters ignore the "%" wildcard. A pattern such as "abc%" is passed through with "%" as literal text, so users who write SQL-style patterns get no matches or wrong ones. Such patterns should match exactly like the same pattern written with "*".

Right now ComposeFilterItem calls Strings.Replace on filterItem.Value with "*" as both the search and the replacement. That call does nothing, so the value goes to FormatString unchanged. Any "%" the caller typed stays in the string, escaped and quoted like any other text. The comment does not claim a wildcard translation, and nothing actually translates. I'll make the replace look for "%" and put in the wildcard this composer uses. I'll take that wildcard from a named value, SqlWildCard, probably "*" given the comment, instead of repeating the literal. Keeping it named lets the other places that need it share one definition, and I need to check where those are. The Start argument of 1 and Count of -1 mean every occurrence is replaced. CompareMethod.Text makes no difference for "%".

There are edge cases. Patterns that already use "*" come through as before. A "%" meant as a literal character can no longer be expressed, and I should say that plainly. The translation happens before FormatString, so the inserted wildcard goes through the same escaping as the rest of the value. I still need to confirm that FormatString leaves "*" intact. Tests should check that "ab%" and "ab*" produce the same filter text. They should cover more than one "%" in a value, and a negated item where Like is false, which takes the other branch.